UI panel depths are hard-coded as magic numbers in each view controller (10000 for alerts, 5005, 7000, 720 and others). This makes stacking order hard to see and easy to break. We want every panel's base depth defined in one shared place, so layering is consistent and can be adjusted safely.

Right now the alert controller's ViewDidLoad calls AddViewControllerPanel with a literal 10000, and the comment says SetAlertModel raises it by DepthDelta from there. Other controllers do the same with their own literals: 5005 for PatSays bubbles, 7000 for the tutorial mask, 1101 for the OTO popup, 720 for crafting, 2010 and 2011 for reward moments, and 5 for the out-of-time effect. Nobody can see the overall ordering without grepping, and two callers already share 720 with no shared name to show it.

I'll route every call through named constants in a UISettings.BaseDepths class under the Constants namespace. Many constants are grouped by feature, for example CraftingDepths and RewardMomentDepths, and each call site adds the using for that namespace. Each constant has to keep its current numeric value so nothing moves on screen. For the alert that means AlertPanelDepth is 10000, and the DepthDelta offset applied in SetAlertModel stays relative to it. The comments that quote literal depths will go stale and should probably be reworded. A simple test could assert the constant values and their relative ordering, for example alert above the tutorial, the tutorial above PatSays, and PatSays above reward moments.